Three defects in the CSS font settings editor need fixing. Selecting an empty or blank font-family value crashes instead of clearing the font combo. The generated Google Fonts link tag is ignored by browsers, so those fonts never load. Pressing Escape fires the Escape handling more than once, because it also reacts to key messages other than the key press itself. Each of these should behave as a user would expect.

When a font-family value is shown, the code looks up `family` in `cbFontFamilies.Items` and adds it if IndexOf returns -1. For an empty or blank value `family` is null. IndexOf(null) returns -1, so the code calls Items.Add(null), and that throws. The comment next to it claims null is never passed to Add, but nothing enforces that. I will check for null before the lookup, so null is never added. Setting SelectedItem to null afterwards still clears the selection, and I will correct the comment to say this. I leave `btnEditFont.Enabled = isUserDefined(family)` as it is, although I should confirm that isUserDefined handles null.

The Google Fonts output builds a `<link href=... type="text/css">` tag without `rel="stylesheet"`. Browsers do not treat such a link as a stylesheet, so I will add the rel attribute and leave the URL and family concatenation unchanged. In the message-based key handling, a KeyEventArgs is built from `m.WParam` together with the current modifier keys, and Escape is acted on whatever `m.Msg` is. A key-up message for Escape therefore triggers it again. I will also require `m.Msg == WM_KEYDOWN`, which uses the existing constant. Tests should cover three things: a blank value selects nothing without an exception, the generated tag contains `rel="stylesheet"`, and one Escape press runs the handler exactly once.